The tiled image background in the report viewer sometimes never shows up. The tile canvas only rebuilds its tiles once it hears that the source image has opened, and that notification does not always arrive, so the canvas stays empty. The background should reliably build once the image is in place. Failed images should still show the error text. Separately, the background repeat mode enumeration should live in its own file, not inside the canvas file.

Today, when the source changes, TileCanvas creates an Image, subscribes ImageOnImageOpened to ImageOpened and ImageOnImageFailed to ImageFailed, and adds the image to Children. Only ImageOpened leads to Rebuild(); both handlers unsubscribe from both events. If ImageOpened does not fire, which probably happens for cached or already-decoded sources, Rebuild is never called and nothing tiles. I will hook the same handler to the image's Loaded event instead. It already takes RoutedEventArgs, so its signature fits. The unsubscription in both handlers has to switch to Loaded as well, or the failure path leaves a stale handler. I keep ImageFailed as it is, so a bad source still adds the TextBlock.

The risk is that Loaded means the element has joined the tree, not that the bitmap is decoded. Rebuild may then see zero or unknown pixel sizes, so I need to check how Rebuild gets the image dimensions. A test should cover three cases: a source that is already cached, a fresh source, and a failing source, which must still show the error text exactly once. BackgroundRepeatTypes moves to its own file in the same namespace, so existing references should still resolve. I'll confirm there is no duplicate definition left behind.